The auto-update screen misbehaves in several ways. Setting some text boxes and labels during start-up can raise cross-thread errors. The write-access check only honours the database folder result, so an unwritable log or install folder goes unnoticed. Failed generic or custom updates are reported as successes and logged as applied. When the user cancels the credential prompt, the update loop can spin forever re-finding the same package. Errors are logged and then swallowed. Updates should report their real outcome, stop cleanly when a package cannot be applied, and let failures reach the caller.

Several start-up assignments touch controls directly: lblCustomUpdateInfo, txtCurrAppInfo and txtOfflineUpdatePackageSourcePath. This code probably runs off the UI thread, since progress already goes through SetText, and WinForms rejects those writes. I'll wrap each one in this.Invoke with a MethodInvoker delegate, which matches the style of a simple one-line marshal. One thing needs a look first: msg is reused after the app-info assignment. Invoke is synchronous, so the text box gets the value msg holds at that moment. BeginInvoke could pick up the later value, so it stays Invoke.

HasWritableAccess runs IsWritableFolder three times, on the log folder, the install folder and the database folder. Today it throws away the first two results and returns only the last. Its own summary says a failure in any check should send ApplyGenericUpdate to the credential prompt, so the code contradicts the intent. I'll store the log and app results and AND them with the database result. All three calls still run in the same order, because userTempFolder is shared by reference. Short-circuiting them would change which folders get probed, so I avoid that.

The main loop in StartAutoUpdate ends every pass by setting isUpdateAvailable to true. Only the break further up or an exception can stop it. Suppose ApplyGenericUpdate fails, for example because the credential prompt was cancelled. The next pass finds the same package and tries again, with no end. The fix has three parts. First, clear isGenUpdateAvailable and isCustUpdateAvailable at the top of each pass so no stale value carries over. Second, clear each flag only after its package is applied and logged. Third, continue only when neither flag is still set. If a package is left unapplied, the loop exits instead of retrying it. The LastUpdateChecked save still happens on that final pass, because it runs before the flag test.

That loop logic depends on the apply methods telling the truth. ApplyGenericUpdate ends with return true no matter what happens, so I'll return isSuccess. Its initial value and the non-impersonated path still need a check to make sure a successful direct apply also sets it. The impersonated call passes an empty string as the last argument, even though avalableNewUpdate is in scope, probably the identifier the update expects. I'll pass that instead, after confirming the GenericUpdate.ApplyUpdate parameter means the same thing. ApplyCustomUpdate drops the result of custUpd.ApplyUpdate and returns true, so it will return that result directly.

The catch in StartAutoUpdate logs and then swallows the exception. Callers then treat a failed run as finished. Rethrowing after the log write lets the failure reach them. Every caller of StartAutoUpdate has to be checked to see that it handles the exception. That matters most if it runs on a worker thread, where an unhandled exception would end the process.

Tests should cover these cases:
- HasWritableAccess returns false when only the log folder, or only the install folder, is unwritable.
- A generic apply that fails, or a cancelled prompt, ends the loop after one pass and writes no log entry for that package.
- A run where every package succeeds keeps looping until nothing new is found.
- ApplyCustomUpdate passes through a false result.
- An exception inside the loop is logged and then reaches the caller.
- The start-up text assignments work from a background thread without a cross-thread exception.